The SQL Accounting data-access class is hard to read and review because its locals carry names that say nothing about their contents: short letters, leftover prefixes and misleading labels. The query helpers, the JSON-building routine, the existence check and the document save path are all affected. The save path also has a flag whose name suggests the opposite of what it records. Please give these variables and the table query's parameter clear names and drop needless casts and copies. Behaviour must stay exactly the same, because this code writes documents into the accounting system.

Each query helper in this class connects, runs `NewDataSet(sql)`, passes the dataset to `prepareJSON` with the key "Master", frees the dataset and returns the "Master" entry as a `JArray`. The result sits in a local called `v`, which tells a reader nothing. `RetrieveTable` takes a parameter `lSQL` and copies it straight into a local `sql` for no reason. I will name the result `json` everywhere, rename the parameter to `sql` and delete the copy. Renaming a public parameter matters only to callers that pass it by name, so I still need to search for `lSQL:` before I change it.

Inside `prepareJSON`, one reused `dynamic f` holds the current field. A `JArray` named `theArray11` collects field names, and `s` holds each name. I will rename them to `field`, `fieldNames` and `fieldName`. The loop bounds, the `Fields.Items(n)` lookups and the `DBNull` to null mapping stay as they are. The first loop reads `FieldName` as a property and the second calls it as a method. That is out of scope for a rename, so I will keep both forms as they are and not mix a behaviour question into this work.

The existence check stores `RecordCount() > 0` in `cnt`, which reads like a count but holds a bool. I will call it `exists` and leave the expression alone.

The save routine carries most of the risk. `ADDF` maps each array-valued payload property to the child dataset of the same name, so I will call it `childDataSets`. The flag `new_Generate` is the misleading one. It becomes true only when no usable DOCKEY is supplied, a DOCNO is present, and a lookup finds an existing DOCKEY. In that case the code sets the params, opens and edits the existing record. So the flag means "found an existing document by DOCNO", nearly the reverse of "newly generated". I will rename it `foundByDocNo`. That also makes `if (!foundByDocNo) biz.New()` read correctly. It appears in four places: where it is declared, where it is set, the `New()` guard, and the child loop that copies `existingDOCKEY` into each child row. All four must change together.

Two conditions call `((JToken)payload).Value<int>(...)`. The surrounding code calls `payload.Properties()` with lambdas, which would not compile on a `dynamic`, so `payload` is probably a `JObject`. In that case the cast is redundant and the instance `JToken.Value<T>(object key)` is what gets called with or without it. I will drop the cast in both places, in the DOCKEY-is-zero check and in the child DOCKEY propagation, and confirm it still compiles with the same overload. If `payload` turns out to be typed differently, I keep the cast.

Nothing here should change runtime behaviour. I also leave the redundant `? true : false` and the other untouched names as they are. A test should pin the save paths: a payload with DOCKEY 0 and a DOCNO that exists must edit the existing record and stamp its DOCKEY on every child row. A DOCNO that does not exist must call `New()`. A nonzero integer DOCKEY must be copied to the children. `RetrieveTable` should still return the "Master" array with one object per record and nulls in place of `DBNull`.